The comment above Operations_window_answers_at_every_height says the Операции window holds six deals, but not why it shows only those. A reader cannot tell how the fixture is confined to that set. The comment should say so, so the test's premise is clear.

The comment describes the test as opening Операции with six deals and sizing its window to each height from 260 to 120 px. It checks that the grid paints and the window's thread keeps going. It also records the old hang: at heights where the rows fit only without a horizontal bar, the grid showed and hid its scroll bars in turn from inside its paint and never returned. What it leaves out is why the window lists exactly those six deals. The window is probably opened in its repo kind, and that kind filters the list to these deals. I want to check the test body and the window's filtering before I write it down as fact.

This is a comment-only change. The test code and its assertions stay as they are. I keep the account of the scroll-bar hang and reword the opening to say that the repo kind is what limits the list to the six deals. The row count matters because the failing heights depend on how many rows fit. If someone later changes the kind or the data, a reader should see that the height range no longer tests what it was meant to test.